Saving an adjustment in the decrease/assembly path records wrong data and can finish a half-done save. If an error occurs during that path, a message is shown but the later steps and the commit still run. For assembly ("AO") adjustments, each component row stores the document number as both the product item and the assemble item, so the link to the actual adjusted product is lost. Each assembly increase row also stores the line's expiry date as its reference document number. A failed save should stop, and assembly rows should record the right product and reference document.

In the non-increase branch, the work sits in a try whose catch for SystemException only calls MessageBox.Show. Every later step, including SaveAssemblyItems and the final commit, is gated on this.isSaveOk. The catch never touches that flag, so a failure partway through still lets the commit run on partial work. The fix is to set this.isSaveOk to false in that catch before showing the message. That matches how the rest of the method already signals failure: the steps after SaveAssemblyItems clear isSaveOk when they roll back, and the commit is skipped. I would rather reuse that flag than add a rethrow or a second flag. Whether the open transaction is rolled back on this path still needs a look.

The second problem is in the call to SaveAssemblyItems for itemType "AO". The document number goes in for both the product item and the assemble item. For assembly adjustments the assemble item is the document itself, but the product item should be the item being adjusted. productItem is already in scope in this method, so I'll pass that as the product-item argument and keep the document number for the assemble item. I should confirm the argument order against SaveAssemblyItems' signature so the two don't end up swapped.

The third problem is in the loop that fills assemblyIncreaseCommand for each assemblyView row. @REF_DOCUMENT_NUMBER is set from the row's EXPIRE_DATE column, which looks like a copy-paste slip from the line above. The reference should be the adjustment's own document number, documentNoTextEdit.Text, the same value used as the assemble item. The other parameters in that loop, including @EXPIRE_DATE, stay as they are.

Tests should check several things. A SystemException thrown inside the decrease path should leave isSaveOk false and result in no commit. An "AO" save should write component rows whose product item is the adjusted item and whose assemble item is the document number. Assembly increase rows should carry the document number in REF_DOCUMENT_NUMBER, not a date.